The table-copy routines in the installer break when a table has no known column list. Every INSERT they build then gets a literal "(*)" as its column list, which SQL Server rejects. The key-based copy also selects "*" across a join of source and target, so it returns the columns of both tables. Separately, a row whose new_modified value is NULL makes loading fail, although it should simply mean "no date". Copies should work when the column list is unknown, and a NULL new_modified should load as DateTime.MinValue.

When `_Columnas` is empty or null, `_GetStringCampos` returns "*". Every caller pastes that into the column list of an INSERT, so the full-copy branch produces "INSERT INTO x (*) SELECT * FROM y". The key-based copy and the conditional copy do the same. A parenthesised star is not valid in an INSERT column list, so these statements fail whenever the table's columns were never loaded. The key-based copy has a second problem. It calls `_GetStringCampos("a")`, but the fallback ignores the alias, so it selects a bare "*" from "src a LEFT JOIN dst b". That returns the columns of both a and b, which is twice what the target expects.

I'll fix this at two levels. Inside `_GetStringCampos`, the fallback honours the alias: it returns "*" with no alias and "a.*" with alias "a". At each INSERT site, I read the field list once into a local. If it is "*", the column list is left out entirely, and otherwise it is wrapped in parentheses. Three sites need this: the TRUNCATE+INSERT full copy, the LEFT JOIN copy of rows missing by key, and the conditional copy that uses `lcCampos` with `tcCondicion`.

I considered making `_GetStringCampos` return the parentheses itself. I rejected that because the same string is also used after SELECT, where parentheses would be wrong. In the join case the two calls also differ in alias. Comparing against "*" at the call site keeps the helper's single meaning as "field list". The comparison is only against the unaliased call. In the join case I check the unaliased list to decide on the column list and still use the aliased one for the SELECT. Both calls come from the same `_Columnas`, so they take the same branch together. Leaving out the column list relies on source and target having identical column order and count. The helper's comment already warns about this, and I'll extend it to say the insert names no columns in that case.

The `new_modified` load is a separate fix in the same class. The existing comment claims `Convert.ToDateTime` turns DBNull into DateTime.MinValue. That holds only for a null reference. DBNull.Value is passed to its IConvertible implementation and throws InvalidCastException. I'll test explicitly for DBNull.Value, map it to DateTime.MinValue, and correct the comment. The column-existence check around it stays as it is.

Edge cases matter here. A table with an identity column that is copied with no column list may behave differently than when columns are named. I can't resolve that from this code alone, and I'll note it as something to look at. When columns are known, the output must not change: the same parenthesised list and the same SELECT list as before. `tcCondicion` is still appended verbatim.

Tests should pin down the following. With `_Columnas` empty, the full copy's SQL contains "INSERT INTO <target>  SELECT * FROM" with no "(*)". The key-based copy selects "a.*" and has no column list. The conditional copy has no parentheses. With columns populated, all three keep their column lists. A DataRow with DBNull in new_modified loads as DateTime.MinValue instead of throwing, and a real date still parses.